The crontab parser rejects any entry whose hour or minute field is a list like "8,12" or a range like "9-17", so ordinary cron lines come back as unsupported. It should accept numeric lists and ranges in the hour and minute fields, as users expect from standard cron.

Right now IsNumeric is a plain int.TryParse, and the parser returns null whenever hr or mn fails that check. So anything beyond a single number, such as "0,30" or "9-17", is dropped, along with "*" in the hour. I want to widen the gate: a field passes if it parses as one int, or if splitting on ',' and '-' leaves only parseable integers. "*" still fails, which matches the existing comment, and I'll update that comment to say lists and ranges are now accepted.

This is only the gate. Code further on probably parses hr and mn as single ints before calling ApplyHour and friends, so that code needs a look and likely has to expand the lists and ranges into individual values. The split also lets through oddities like "1--3", where the empty piece fails TryParse so it's rejected, and "5-3", which passes and will need range handling. Tests should cover a single value, a list, a range, a mixed "1,3-5", and "*" still being rejected.